The output configuration code picks its default state from the state table by a bare index of 0. The comment says this means "Disabled", but nothing in the code ties the two together. The default should be chosen by name, so reordering the states can't silently make something else the default.

Both ResetToDefaultData and the constructor-style setup that creates the OS and OP configuration entries set _currentState to _outputStates[0] and then call SetData(this). The comment says the reset goes to Disabled, which writes a duration of 0 and clears the call-off flag. That holds only while the Disabled state sits first in _outputStates. The literal 0 hides that assumption. If someone reorders the State enum or the array, the default would change with no error. I'll index with (int)State.Disabled in both places so the intent reads from the code and the enum is the single reference point.

I'm not rebuilding the table as a dictionary or pulling out a helper. Two call sites don't justify it. The cast still relies on _outputStates being filled in enum order, so I need to check where that array is built. A test should confirm that after reset, and on first construction, the current state is the Disabled state, the written duration is 0, and OutputNormallyClosed is false after reset.